When a data item group is used by two channels at once, for example the OPC channel DA and the OPC UA channel UA, items of the OPC channel stop working correctly. Whichever channel creates the group last on its own server has its group handle used for everyone, so reads, writes, activation and removal on the other channel's server go out with a handle that server never issued. A value written to DA.Level should come back through DA.LevelMirror from the OPC server, no matter which other channels share the group. Shared groups must work for every channel involved.

Today DataItemGroup keeps a single server handle in m_nHandle, exposed through the Handle property. When the OPC channel connects, it assigns the result of ChkCreateGroup to g.Handle. It then uses g.Handle for ChkStartAddItems, ChkSetGroupActive, ChkRemoveGroup and its device reads. Inside the group, WriteStruct, WriteValue, ReadStruct and ReadValue all pass m_nHandle to item.Channel. A group, however, can hold items of several channels, and every channel that creates the group on its server overwrites that one field. If UA creates the group after DA, DA's calls carry UA's handle, which is meaningless to the OPC server. That is the failure.

The handle is really a property of the pair of group and channel, so I am storing it per channel: a Dictionary<DataChannel, int> in the group, with GetHandle(channel) and SetHandle(channel, n) replacing the property. I removed the property instead of keeping a "current" handle beside the map, so no caller can quietly keep using a handle that belongs to another server. In the group's own read and write paths the channel is always item.Channel, which is the channel whose handle is needed. The OPC channel passes `this`. GetHandle uses TryGetValue and returns 0 for a channel that never set a handle. That matches the old field's initial value of 0, so a group not yet created on a channel behaves as before. A failed creation stores the negative result under that channel only, and the `< 0` check in the OPC channel still reads it back and logs CantCreateGroup.

Every user of Handle has to switch over. In the OPC channel that covers group creation, the failure check, adding items, activating a group, removing all groups on disconnect, and the device read. The other channel types, the OPC UA channel and probably the driver path, likely set or read Handle as well. They need a look and the same change, or the build breaks on the removed property. The Valid flag is still shared across channels, which I leave as it is here.

The test should use the DA channel in a project where DA shares its group with UA. It watches DA.LevelMirror from the server, writes 7.5 to DA.Level, and waits for 7.5f to arrive. The value can only come back through the OPC server, so the test fails whenever DA talks to its server with the wrong group handle.